UpdateScrollView in AllianceSettings uses terse local names (y1, y2, c) that hide what each value means. That makes the sizing of the scroll-content collider harder to follow and check. The locals should say plainly which is the top edge, which is the bottom edge and which is the collider, with behaviour left exactly as it is.

UpdateScrollView takes the top from allianceName's local y. It takes the bottom from recruitment's local y, minus 58 by default, or minus changeCheckBorder.height when FolderCheckStatus is false. It sets height to the absolute difference, writes that into the content BoxCollider's size.y, and moves its center.y to minus half the height so the collider hangs from its top edge. Then it calls shadow.UpdateShadow. The names y1, y2 and c say none of this, so a reader has to work out which bound is which.

I rename them to topY, bottomY and box and nothing more. The arithmetic, the FolderCheckStatus branch, the 58 offset and the existing comment all stay as they are. Pulling the offset into a named constant is a separate concern, so I leave it alone. Since these are method locals, nothing outside the method needs updating. A regression check only needs to confirm that the collider size and center match the old values with FolderCheckStatus both on and off.